The upgrade planner works, but its local variable names make it hard to read and review. `out_` holds the lowest lane level for each extra point. `gp` is the mote points value. `next_` and `d2` are DP scratch state. `target_` is the set of lanes fed to the solver. `stageToT` and `stageToFarm` are per-tier mote and fragment counts. A reader has to reverse-engineer each of these before trusting the planner's arithmetic. I want these locals named for what they hold, with behaviour left exactly as it is, so later fixes to the planning logic are easier to check.

The `Levels` helper sorts the starting lanes and fills an array indexed by extra points. Each entry gives the level the lowest lane reaches once that many points are spread across the lanes. Its result is called `out_`, a name that says nothing about what it holds. I'll call it `lowest`, since each entry is the lowest lane's level. The method's return value and its loop are untouched. Only the local name changes.

In the unit-type setup, the fragment points are already named `fp`, but the mote points are `gp`. That `g` matches neither `Mote` nor anything else nearby, so I'm changing it to `mp` to pair with `fp`. The expression `MoteCharge(tier) + mp * LeftoverTieBreak` must keep the same operands. I only need to make sure `mp` isn't already bound in that scope. The later `var (mt, mp) = Potential.Add(...)` is inside a different method, in the merge loop further down, so the two shouldn't clash. I'll still let the compiler confirm that.

In `Solve`, the per-type DP copy is `next_`, and the walk-back cursor is `d2`. Neither `next` nor `at` is otherwise used in that method, so they become `next` and `at`. The walk-back has to keep indexing `trace[k].Taken` and `trace[k].Prev` by the same cursor it then reassigns. Renaming every occurrence consistently preserves that.

The largest method has `target_`, which reads as if it meant the `target` enum. In fact it is the choice between `starts`, which includes the copies, and `own`, depending on whether copies are merged. I'll call it `solveLanes`. It appears in several places: the up to six short-of-goal solves, the build solve, the lane setup, the `gained` array, the lowest-lane search, the per-lane step loop and the merge loop. Every one must move together. I'll leave `starts` and `own` alone, and also the `quote ? own : starts` expression for the comparison price. That expression deliberately picks the other set and must not be rewritten in terms of `solveLanes`.

`stageToT` and `stageToFarm` accumulate mote and fragment counts per tier before being passed to `Allocate`. Their names read as if they meant something about stages. `moteNeeds` and `fragmentNeeds` say what they are, and the call sites `Allocate(moteNeeds, motes, ...)` and `Allocate(fragmentNeeds, frags, ...)` follow. Other files have similar tidy-ups in the same spirit, such as `MoteBank`, `Ask`, `Planner` and `RelevelPaces`. This file needs no signature changes, though, so nothing outside it should break.

A rename alone shouldn't change any plan, so tests should pin down identical output. That means running a few representative requests, with and without copies, with MergeCopies on and off, and with nonzero Vtps. Then I'd check that the picks, the per-lane steps, the merge steps, the cost levels and the mote/fragment allocations all come out the same as before. A test on `Levels` with a couple of start arrays would also guard the rename there.